The scan dialogs react to handwheel keys through names that don't match the current hardware key set. This file still listens for the multifunction keys 1–3 for Start, Pause and Abort. Other scan dialogs use different keys for the same actions, so the operator gets different behaviour from one dialog to the next. I want every scan dialog to answer the same handwheel keys: Ok starts, Pause pauses, Esc aborts.

Right now Connector_HandWheelKeyPressed returns early when StopHandWheelKey is set. After that it compares aHandWheelKey against HW_MULTIFUNCTION_KEY1, KEY2 and KEY3. Each match calls Press1, Press2 or Press3, but only when the matching layout item (Start, Pause, Abort) is enabled. The call goes through BeginInvoke when InvokeRequired is true. The problem is the key names. The HardwareKey set now offers Ok, Pause and Esc. The sibling scan dialogs are moving to exactly those keys for Start, Pause and Abort. The multifunction names in this file belong to an older mapping. I don't add a translation layer. I swap the three comparisons for HardwareKey.Ok, HardwareKey.Pause and HardwareKey.Esc, which matches the other dialogs one to one.

Everything else stays as it is. The StopHandWheelKey guard, the Enabled checks, the independent ifs and the marshalling onto the UI thread keep their current shape, so a disabled button still can't be triggered from the handwheel. The remaining scan dialogs and any SMCStatus renames probably need the same pass, and I should grep for the old key names. A test should show that Ok, Pause and Esc each call exactly one Press method when the item is enabled, and no Press method when the item is disabled or StopHandWheelKey is set.